In recovered IL for generic types, class-init guards are not fully cleaned up. A generic type's static constructor still carries the cctor_finished guard it reads through method->klass. Methods like Crate`1.PeekCount still leave guard residue around the real static read. Pool`1's .cctor should come out as just the Newobj, the Stsfld and the Ret, and PeekCount as just the Ldsfld and the Ret, so the output reads like the source.

Right now the generic pass pipeline runs GenericContextMethodRecovery.RunClassEntries, the census and OwnGenericStaticReferenceAccessRecovery, and then seeds runtime class types for locals. The class entries become class literals, so their class-init state reads can fold. A .cctor is different. It does not go through an entry. It loads its own class from method->klass, and that memory load stays an opaque read. Its cctor_finished guard never becomes a known class, so nothing folds it. Since a generic .cctor's class is the owner instantiated on its own parameters, I can rewrite the source of those loads into a class literal. The load is a Move from a MemoryOperand, and ClassPointerProvenance.Describe should classify its destination as "methodinfo-klass". The literal is GetOrCreateGenericInstance(owner, owner.GenericParameters). It has to happen before SeedRuntimeClassTypes, so the local is typed as a runtime class. I limit it to static methods named .cctor on owners with generic parameters, and I use the unique-definition map so ambiguous definitions are skipped.

Even after the class-init reads are folded, the guard branches remain. So the later stage needs a ConstantBranchFolder.Run right after Simplify, before DeadCodeEliminator removes the dead helper calls. The tests should pin the exact bodies: PeekCount reduced to the Ldsfld count and the Ret, and Pool`1's .cctor reduced to the Newobj Box::.ctor, the Stsfld shared and the Ret.